The typed DataSet partial classes (HistorySA, HistoryOM, HistoryEX) no longer compile because several hand-written partial files repeat the same class-level attributes. I need the project to build again while each class still carries its serialization, XML schema and designer metadata exactly once.

The HistorySA partial in this file repeats the full set of DataSet attributes: Serializable, DesignerCategory, ToolboxItem, XmlSchemaProvider("GetTypedDataSetSchema"), XmlRoot("HistorySA"), HelpKeyword, ComVisible(false) and GeneratedCode. Its nested SO_SOMainHistoryRow repeats GeneratedCode and ComVisible. C# merges attributes across all partial declarations of a type. For attributes that do not allow multiple uses, a second declaration is a duplicate-attribute error, and the other HistorySA, HistoryOM and HistoryEX files have the same problem. The right fix is to strip the attributes from these extra partials and leave them on one declaration, which is probably the generated designer file. I should not strip the designer copy, because regeneration would put it back. I still need to confirm that the remaining declaration really keeps XmlSchemaProvider, XmlRoot and Serializable. Otherwise XML and binary serialization change silently.

Some sibling files also redeclare private table fields, such as tableOM_MODetailsHistory, and that has to go too. Other attributes stay untouched, for example the CA1814 SuppressMessage on one HistoryEX partial. A test should check that the assembly builds. It should also check by reflection that each DataSet and row type still reports Serializable and XmlSchemaProvider, and that a HistorySA round trip through WriteXml and ReadXml keeps the root name.